The arrow puzzle crashes at the ends of its seven-slot board. Clicking an up arrow in the top slot or the one below it throws an IndexOutOfRangeException, and so does a down arrow in the bottom two slots. Nothing catches it. Such a click should do nothing, like any other arrow with no empty slot within two steps. Reopening the puzzle also seems to stack restart-button behaviour from earlier sessions, and puzzle clicks end up in the noughts-and-crosses move history. The puzzle should play cleanly any number of times.

In the move handler, an up arrow (direct -1) checks b[tag-1] and then b[tag-2], and a down arrow (direct 1) checks b[tag+1] and then b[tag+2], with no bounds test. The existing comments already admit that tag-1 or tag-2 below zero throws, and that so does going past index 6. The rule "no empty slot within two steps does nothing" is right. It just has to treat the board's edge as "not empty". So I guard each lookup with the index condition before reading direct: tag > 0 and tag > 1 going up, and tag < b.Length-1 and tag < b.Length-2 going down. Using b.Length rather than a literal keeps it tied to the board. Because each guard sits inside its own condition, tag 1 can still step to slot 0 but never jumps to -1. GameForm.restart_button.Enabled is set before the switch, so it stays enabled on a no-op click. I'll update the comments to match.

The restart button is static and shared. Each new puzzle form hooks restart_button_MouseDown and restart_button_MouseUp onto it again. Nothing unhooks them when the form closes, so the handlers probably pile up and fire several times after a few rounds. In the close path, next to resetting set_up_complete before ShowMF(), I'll remove both handlers. That way the next form starts with a single subscription. The other path that ends the puzzle needs a look to see if it reaches the same code; the comment says the close box and the right arrow both do.

Separately, the cell click handler records every move in GameForm.history, even for the restart button and the puzzle counter. Recording should happen only when g is 1 or 2. Tests should check that an up arrow at slots 0 and 1 and a down arrow at slots 5 and 6 throw nothing and leave the board unchanged. A restart should fire once after reopening the puzzle several times, and puzzle clicks should not advance history_st.